The measured date and time written into the report (items GA04 and GA05) come out wrong, or the code throws, whenever the current culture's short date is not exactly 10 characters long. Both fields should hold the correct date and time under any culture's date format.

Today UpdateMeasuredDateTime calls dateTime.ToString() and cuts the result at fixed positions: the first 10 characters become the date and everything from index 11 becomes the time. The doc comment admits this depends on the culture putting the date first with one separator. A culture whose short date is shorter, such as "1/5/2024", leaks part of the time into the date field and drops time characters. A longer format cuts the date short. A very short string could make Substring throw.

The default string form is the short date pattern followed by the long time pattern. So I ask for those two parts directly with the "d" and "T" standard format strings. That removes the fixed offsets and keeps the same output for cultures where the old slicing happened to work. I could search for the first space instead, but some cultures use spaces inside the date or time patterns, so that is less robust. I also update the doc comment to match. A test should run under a few cultures, for example one with a 10-character date and one with an unpadded date like en-US. It should check that GA04 and GA05 equal ToString("d") and ToString("T") and together make up the default string.